The settings' setters in the Si55xx data classes wrap their work through Si55xxUtils with a two-letter alias, WZ, instead of the descriptive name of the helper it forwards to. The alias hides what the wrapper does, so anyone reading a setter such as Dual_Reference, Dual_Reference_Mode or Anti_PTP_Enable cannot tell that changes are applied without resetting unadjustable settings. The setters should call the helper under its descriptive name, and the cryptic alias should go, so there is one clear name to read and search for. Behaviour must not change.

Right now every wrapped setter calls Si55xxUtils.WZ, which is nothing but a one-line internal forwarder to Run_Without_Resetting_Unadjustables. Both take the design and an action. In this file the Dual_Reference, Dual_Reference_Mode and Anti_PTP_Enable setters go through WZ. Other data classes do the same: a type setter, and the Frequency_User and Mode overrides. The only reason for the alias is a comment saying it is the name the setters call it by. It adds nothing, and it makes each setter harder to read.

The fix is a pure rename at the call sites. Each WZ(Design, ...) becomes Run_Without_Resetting_Unadjustables(Design, ...), and then the forwarder and its comment are deleted from Si55xxUtils. I could keep WZ as an obsolete shim instead. It is internal, though, so no outside caller depends on it. Keeping it would leave two names for one thing, which is the problem I am fixing. I also won't touch the lambda bodies. Dual_Reference clears a non-Custom Mode_ID and returns early, and otherwise requests recalculation. Anti_PTP_Enable forces PLL A to PhaseBuildout only when enabling outside construction or deserialization, and it always calls OnFreqPlanNeedsCalc. All of that stays exactly as it is.

With the forwarder gone, any remaining WZ caller will fail to compile, so the build itself tells me whether I have missed a site. Before deleting it I'll still search the whole project for WZ. One comment in the Frequency_User override still says the base setters run through Si55xxUtils.WZ. It should probably be reworded too, or it will point at a name that no longer exists.

No test should see a difference. The existing tests for these setters should keep passing: setting Dual_Reference on a design with a non-Custom mode clears Mode_ID, enabling Anti_PTP sets PLL A to phase buildout, and unadjustable settings survive these edits. A clean build after removing WZ is the main check.